Setting a property on a Solieu entity to what it already holds should be a no-op, but today it often is not. An over-long string that truncates to the stored value still raises the change events and marks an Unchanged entity as Changed. Assigning null to a nullable count column that is already null does the same. Copying an entity also throws when Ma_nam or Madvi is null, for example on a new, unfilled entity, and the copy always comes back Unchanged whatever the source's state. Spurious changes trigger needless saves and binding updates, and Copy should work on any entity.

Each string setter on Solieu compares the incoming value with the stored one before it truncates. Ma_nam is cut to 10 characters, Madvi and Madvcq to 8, Mahetruong, Macaphoc and Madacthu to 2, and Ten_donvi to 100. So if 'ABCDEFGHIJ' is stored and 'ABCDEFGHIJKL' is assigned, the early return is missed, the value is cut back to what is already there, and OnColumnChanging, the store, the EntityState update, ColumnChanged and PropertyChanged all still run. I want the skip to depend on what would actually be stored. I will keep the existing comparison before truncation, because it is cheap and catches the common case. I will add a second equality check right after truncation and before OnColumnChanging in each of those seven setters. The fixed event order after that point does not change.

The nullable int setters have the opposite problem. Their early return requires equality and also HasValue, so null over null falls through, fires the events and flips an Unchanged entity to Changed, while 5 over 5 returns. The extra HasValue test is what causes this. The lifted == on int? already treats two nulls as equal, so I will drop the HasValue condition. The change covers Tructhuoc, Shsntre, Shsmgiao, Slmgiao, Shsthoc, Slthoc, Shsthcso, Slthcso, Shsthpt and Slthpt. Differing values, including null against a number in either direction, still compare as unequal and go through. Zero and negative counts remain ordinary values.

Copy builds a new Solieu and assigns every column through the setters. Ma_nam and Madvi reject null with ArgumentNullException, so copying a never-filled entity throws. One option is to loosen those setters, but that would let callers store null in columns that are meant to reject it. Another is to write the data object directly, but that would skip the setters' truncation. I will instead skip the assignment when the source value is null. The copy's field then keeps whatever a new Solieu starts with, probably null, which matches the source. I still need to confirm that default. The original values are still carried over unconditionally.

Copy also calls AcceptChanges at the end, so the copy always reports Unchanged even when the source is Added or Changed. I want the copy to mirror the source. I will keep AcceptChanges, since it may do more than set the state, and then assign the source's state to the copy's state field afterwards. It still needs a look whether AcceptChanges touches the original values that were copied just before it. If it does, the copied originals could be overwritten, and that is independent of this fix.

Other code might rely on the old behaviour and use a null-over-null assignment or a same-after-truncation assignment to force a row into Changed. That probably needs a search, but I would treat such reliance as a bug. Callers that expect Copy to throw on a null key would also change behaviour.

Tests should cover several cases. Assigning an over-long string that truncates to the stored value leaves an Unchanged entity Unchanged and raises no PropertyChanged or ColumnChanged. A string that differs after truncation is still stored and raises the events. Null assigned over null on a nullable count raises nothing, 5 over 5 still returns, and null over 5 or 5 over null still updates. Copy of a fresh entity does not throw and yields null Ma_nam and Madvi. Copies of Changed, Added and Unchanged sources report those same states, and the original values on the copy match the source.